The chain range reported for an oil mix always spans from the shortest band's minimum to the longest band's maximum, even when those bands have no share in the mix. The reported Min and Max should reflect only the bands actually present, so the range describes the real mix.

Right now OilMix.Chains hard-codes Min to Bands[0].MinChains and Max to Bands[^1].MaxChains. The Bands list in the same result is already filtered to indices with shares[b] > 0. That makes Min and Max disagree with the list whenever the first or last band is absent. A mix made only of middle bands still reports the full span. I'll take Min as the smallest MinChains and Max as the largest MaxChains over bands with a positive share, using the same filter the Bands projection uses. Taking min/max over the filtered set, rather than picking the first and last present band, doesn't rely on Bands being sorted, though it probably is.

The edge case is all shares zero or negative. Then the filtered sequence is empty and Min()/Max() would throw. I fall back with DefaultIfEmpty to the old Bands[0].MinChains and Bands[^1].MaxChains, so an empty mix keeps its current range. The code indexes shares by band index, so it assumes shares has at least Bands.Length entries, as the existing filter already does. Tests should cover a mix with only middle bands (the range narrows to those bands), a mix containing the first and last bands (the range is unchanged), and an all-zero mix (no exception, full range).